In the link test, if clicking a link never opens the browser, the wait loop just runs out and the test moves on. The failure then shows up as a confusing assertion mismatch on the log. It should fail at once with a clear message saying the browser did not open. The polling loops in the UI helpers should also behave the same way.

For each link label, the test now counts the lines in the log and clicks the link. It then polls up to 100 times, sleeping 100 ms between checks, until the log grows. If the log never grows, the loop simply ends. The test goes on to the next link and finally fails on Assert.Equal against the whole log, which hides the real cause. The Ui module has the same hand-written poll-and-sleep pattern in the startup wait for the courier list, in WaitForm, and in Query. Each copy sleeps 50 ms, the courier-list wait polls 100 times and the other two 200, and each throws a TimeoutException with its own text.

I'll pull that pattern into one helper in Ui. It takes a condition and a failure message, polls 200 times at 50 ms, and throws TimeoutException with the message. All the existing waits then go through it. WaitForm needs its InvalidOperationException guard moved inside the lambda, with the found form captured in a local. The link test then calls the helper with "The browser did not open", and its System.Threading import is no longer needed. Its wait changes from 100×100 ms to the shared 200×50 ms. A test should show that a missing browser launch now fails with that message, and that the normal run still gives the two expected URLs in order.